The external-trigger peripheral model no longer builds against the current ApplicationBuilder API. It still uses the old pin I/O mode name, the old device-name part, and a settings namespace it no longer needs. It should compile again and keep the same trigger-pin checks and per-family behaviour.

Today the trigger validation raises an error on the edge-trigger pin's "IOMode" property when that pin is in PinIOMode.Analog. Family selection takes the partFamily string from DeviceStringParser.GetDeviceNameString with DeviceStringPart.PartFamily and compares it against family strings such as "sim3c1". Both names seem to have been dropped from the shared API. The sibling peripheral and clock models are moving to PinIOMode.AnalogIO and DeviceStringPart.FeatureSet, and they compare the FeatureSet result against "sim3u1" and "sim3c1" through GetDeviceNameString. So here I switch to the same two names rather than inventing my own mapping. The ApplicationBuilder.Settings using seems unused, and I drop it.

The point is that behaviour stays the same. An analog-mode trigger pin still gets the same error text, and the skip check stays a warning. I still need to confirm that FeatureSet really returns the same lowercase family prefix that PartFamily used to, because otherwise every family branch quietly falls through. A test should build a device name for each supported family and assert that partFamily matches its branch. It should also assert that an AnalogIO trigger pin gets the "IOMode" error notification.